In the shortcut panel code, two places use names that say nothing. The puzzle badge check counts the player's normal and special puzzle pieces into `allNum1` and `allNum2`. The panel's tween setup builds its scale arguments into `args2`, which sits right next to the move arguments in `args`. Anyone reading the badge condition has to trace back which count is which, and it is easy to mix them up when editing the tween block. Please give these locals names that say what they hold, with no change in behaviour.

The puzzle badge loop walks `PuzzleData.m_PuzzleList`. For each entry it reads two totals from `CommonLogicData.MainPlayer.RoleItem.GetAllItemTotalCount`: one for `m_NormalItem.m_nItemID` and one for `m_SpecialItem.m_nItemID`. For an unfinished puzzle, meaning `m_CompleteTime <= 0`, it increments `needShowNum` and breaks in two cases. The first is when the normal total reaches `m_NormalItem.m_nCount`. The second is when the special total reaches `m_SpecialItem.m_nCount` and that required count is above zero. The only thing telling the two totals apart today is the suffix 1 or 2 on `allNum`, so the long condition is hard to check at a glance. I'll call them `normalCount` and `specialCount`, matching the item fields they come from.

The tween block has the same problem. `args` drives `iTween.MoveTo` and `args2` drives `iTween.ScaleTo` on `m_ContentObj`. Its keys are scale, time 0.1f, delay 0, linear easetype, and an "OnCompleteScale" oncomplete targeted at the panel's own `gameObject`. I'll rename it `scaleArgs`. I'm leaving `args` alone here because the move setup above it is outside this change, and renaming it would spread the edit further than needed.

This is a pure rename. I'm tempted to also pull `PuzzleData.m_PuzzleList[i]` into a local, since it's repeated a lot. That would widen the change, though, and make the review less obviously behaviour-neutral, so I'll keep to the names. The existing comments stay as they are. One explains that the loop stops at the first qualifying puzzle, so the total is at most 1. The other explains why `oncompletetarget` is `gameObject` and not `m_ContentObj`. Both still read correctly with the new names.

These are locals, so nothing outside their methods can refer to them. Still, I need to update every use inside each method: the declaration, the condition, each `Add` call, and the final `ScaleTo` argument. Otherwise it won't compile. The existing behaviour is already what a test should pin down. A puzzle with enough normal pieces raises the badge. Enough special pieces raises it only when the required special count is positive. Completed puzzles are ignored. The badge count never exceeds 1. On the tween side, the scale animation should still finish by calling `OnCompleteScale` on the panel object.